The code that writes scan results to the database marks each column with a bare integer type code. Plain text columns such as ImagePath, Raw or FaceImage use 0, and the ChkinDate check-in time uses 2. Nothing at the call sites says what these numbers mean, so a reader has to look into the database layer, and a wrong number would go unnoticed. Every place that builds column, value and type lists should use readable names for these codes instead. Stored data must stay exactly as it is today.

Every save path here follows the same pattern. It builds three parallel ArrayLists holding column names, values and type codes, then passes them to m_DBConnecter.AddDBData or UpdateDBData. ImagePath always gets type 0. So do the joined "path;path" values for two-sided cards and the optional Raw barcode text. ChkinDate gets DateTime.Now with type 2. One comment already says the check-in time is "stored with type 2", which shows the meaning lives only in prose. The same literals appear in several other files: the MRZ handler, the barcode handlers, and the handler that adds FaceImage and IssueAuth. The fix needs to be consistent across all of them.

The problem is readability and fragility, not behaviour. A 0 or a 2 next to a column name says nothing about how AddDBData will treat the value. Anyone adding a column has to guess or open the connector to find out. I want named members for the two codes in use: a normal one for plain values and a timestamp one for DateTime values. I'll call them COLUMN_TYPE_NORMAL and COLUMN_TYPE_TIMESTAMP in an AddColumnType enum. Their numeric values must be exactly 0 and 2, because the connector still interprets the numbers. I need to check the enum definition against how the connector branches on these codes. I also need to confirm whether a 1 or other code exists there that the enum should cover.

The cleaner long-term option would be to change AddDBData and UpdateDBData to take a typed list of the enum, or a list of column descriptors. That would touch the connector's signature and every caller in files I'm not otherwise changing, so the risk grows with no change in behaviour. For now I keep the ArrayList-based signatures and only name the values at the call sites.

The main trap is boxing. An ArrayList stores object. If I add the enum member directly, the boxed object is an AddColumnType, not an int. If the connector unboxes with (int), which is likely given how the codes are used, that still succeeds, because the runtime allows a boxed enum to be unboxed as its underlying int, and the compiler gives no warning either way. So every call casts explicitly, as in (int)AddColumnType.COLUMN_TYPE_NORMAL. That keeps the boxed type identical to today's literal. I'll still look at how the connector reads the type list, to be sure nothing compares against the enum type or calls ToString on it.

Some types are added elsewhere in these methods, inside the loops over panelRight.listItemCtrl and in the surname branch of the other handler. In those loops I only touch literals that are clearly these two codes, and I leave the field-type values taken from the screen definitions alone. A partial conversion is not harmful, because the numbers are unchanged. Still, I'll search the whole project for remaining bare 0 and 2 entries next to Add calls on these type lists, so the convention is applied everywhere and not left half done. The comment mentioning "type 2" stays accurate, since the value really is 2.

A test should pin down that COLUMN_TYPE_NORMAL equals 0 and COLUMN_TYPE_TIMESTAMP equals 2. It should also save one record through AddDBData with an ImagePath and a ChkinDate, then read it back. The check is that the path is stored as text and the check-in time comes back in the same format as before. A second case should exercise the two-sided flow. It should update an existing row by its "ImagePath" key through UpdateDBData and confirm the joined path is written with no cast error.